When more than one skip ticket is being built at the same time, each ticket can end up using another ticket's PDF writer, so output can be mixed up or broken. Each ticket should keep its own writer so that concurrent or overlapping ticket generation produces correct, independent PDFs.

Right now `pdfWrite` is a private static field. The constructor sets it with `PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream)` and attaches an `itsEvents` page event to it. Because the field is static, every construction overwrites the one shared writer. Any instance that later reaches its writer through `pdfWrite` gets the writer of whichever ticket was built most recently, which belongs to a different document and stream. With two tickets in flight, one can write into the other's PDF. The existing comment already admits this. The page events are fine because they use the writer they are handed.

The fix is to make the field an ordinary instance field so each object owns the writer for its own document and stream. I also update the comment to match. I prefer this to locking or serialising ticket creation, because nothing suggests the writer ever needs to be shared. Making it per instance removes the shared state entirely. I still need to look through the class for any static members that touch `pdfWrite`, since those would no longer compile. A test should build two tickets with different data, interleave their generation, and check that each memory stream holds a valid PDF containing only its own content.